The man-down rest position screen always draws the phone lying flat and never shows where the phone actually is. Calibrating only switches the rest position on. It does not record the position, so any still phone counts as "in the rest position." A phone parked in a tilted cradle therefore cannot be told apart from a worker lying on the floor. I want calibration, allowed only while the phone lies still, to store the phone's current position as its rest position. The screen should show the live position, the calibrated rest position with its tilt, and whether the phone lies in it. Resetting should clear the stored position.

At the moment `MandownRestPositionViewModel` reduces everything to movement. Its `onMovementChanged` sets `IsRestPosition` to `!isMoving`. `calibrate` refuses with a toast unless that flag is set, then turns on `IsRestPositionEnabled` and calls `setCalibration(true)`, which only flips `IsCalibrated`. The values the screen draws are constants: `RestPositionX/Y/Z` come from `AccelerometerData.Default`, `TiltRestPosition` is `TiltData.Default`, and `Position` is `MandownPosition.Default`. The screen never reflects the real phone, and the calibration has no content. The root cause is that no sample is ever kept, so "rest position" can only mean "still."

The comparison against a stored position belongs in `DevicePositionHandler`, not in the view model. Man-down detection and `RestPositionFunctionTest` both need the same answer, so computing it only on this screen would make them disagree. I'll have the handler keep the latest sample as `Data`. Beside it, a static `RestPosition` will yield the configured sample only while the rest position is enabled and calibrated. An `IsRestPosition` flag will be true when the sample is still and also lies within `MaxNoiseValue` (Euclidean distance across the three axes) of that rest position. I reuse the existing tolerance rather than adding a second setting, so the `MaxRestNoiseValue` doc comment needs to say it now covers both meanings. I set `Data` and `IsRestPosition` before raising `MovementChanged`, so subscribers read fresh values.

In the view model, "still" and "in the rest position" now separate. I keep stillness in a private `_isStill` field, because calibration should still be gated on the phone not moving; it cannot require being in a rest position that does not exist yet. `IsRestPosition` then mirrors the handler's flag. `Position` becomes a settable property fed from the handler's Z reading. `calibrate` passes `_positionHandler.Data` to `setCalibration`, and reset passes null. `setCalibration` writes `Config.Application.RestPosition` and derives `IsCalibrated` from whether a position is stored. `RestPositionX/Y/Z` and `TiltRestPosition` are computed from config, so nothing notifies for them automatically; I raise property-changed for each one explicitly after storing.

Without a calibration, the drawn rest position falls back to `AccelerometerData.Empty`, all zeros, rather than the flat-lying default. That makes "nothing calibrated" visibly different from "calibrated flat." Tilt is roll = atan2(y, z) and pitch = atan2(−x, √(y²+z²)), in degrees; with all zeros both come out as 0. Because `calibrate` enables the rest position before storing the sample, the static `RestPosition` is non-null right after calibrating. The handler's `IsRestPosition` will only turn true on the next sample, so the screen should catch up shortly after.

Elsewhere, `RestPositionFunctionTest` should count a sample toward its run only when the phone is still and, if a rest position exists, lies in it. Without one it keeps the old "still anywhere" behaviour. The man-down logic that consumes the handler probably needs to read `IsRestPosition` so a phone lying in its cradle raises no pre-alarm; I still need to check where that decision is made.

The screen test should build the real page and read the position view's bindings. Shaking at (4, 3, 12) must refuse calibration. Lying at (0, 6.94, 6.94), a cradle tilted back 45°, must first show not-in-rest; after calibrating it must show in-rest, with flags matching the sample and a roll of about 45. Moving to flat must drop the flag, and reset must null `RestPosition` and bring the Z flag back to 0. A man-down test should show that a phone calibrated and lying near that cradle position stays in `MandownState.None`, while laying it flat raises the pre-alarm.